Two bugs in UIAnimation. First, copying a key struct from one time to another quietly loses the copy when no key struct exists at the target time. The data is written into an object nobody keeps, so the key never shows up. Second, leaving a particle pause always starts the particle system, even when it was never supposed to be playing. Both should follow what the user expects.

In the method that copies the key struct at fromTime onto the one at toTime, a fresh UIKeyStruct is created when toStruct is null. Its Frame and the other fields are then filled in. But it is never added to UIKeyStructList, so the copy is lost while the curves still get keyed at toTime. I'll insert it into UIKeyStructList right after fromStruct, using IndexOf(fromStruct) + 1. That keeps the list in order as long as toTime follows fromTime. It is probably wrong if toTime comes earlier, and the lookup code still needs a look to confirm it relies on list order. A test should copy to an empty time and check that the list grows by one, with the new entry next to the source and carrying its fields.

In OnUpdateParticlePause, _ParticlePauseing starts as true. So the first value below 1 calls ParticleMgr.Play(true) even when the system was stopped or never started. I'll guard that resume with _ParticlePlaying so the pause only resumes a system that should be running. The doc comments on both methods need updating too. A test should check that an unplayed system stays stopped on the first update below 1, and that a playing one still resumes after a pause.